The controller's catch blocks return bare numeric 500 status codes. These should be written with the framework's named status code constants instead, so the intent is clear at a glance and matches the convention used elsewhere. Behavior must stay exactly the same.

In three actions of this controller, each catch block logs the exception through _log?.LogError, and for the first two it includes the request's FeatureName and FeatureVersion. Each then returns StatusCode(500). The number works, but a bare literal reads as a magic value. Someone scanning the file has to remember what 500 means, and a typo such as 50 or 5000 would compile without complaint. ASP.NET Core provides StatusCodes.Status500InternalServerError, which is the same integer with a self-describing name.

I swap the literal for the constant in all three catch blocks. I leave the logging messages and the finally blocks alone. I could call Problem() or return a ProblemDetails body, but that would change the response payload, which is more than a readability cleanup should do. The file probably needs the Microsoft.AspNetCore.Http using for StatusCodes, and I still need to confirm it is already imported. Existing tests that assert a 500 result should pass unchanged.